Saving or loading persistent data can leave the underlying file open whenever serialization or deserialization throws, for example on a corrupt or incompatible file. Later saves or loads to that file can then fail or misbehave. The file should always be released, even when an error occurs.

Right now the save path creates or opens a FileStream, calls bFormatter.Serialize, and only then calls file.Close(). The load path does the same around bFormatter.Deserialize and the cast to T. If either call throws, for example because the type isn't serializable, the data is corrupt, or the cast fails, Close is never reached. The handle stays open until the garbage collector finalizes it, and that can block the next File.Create or File.Open on the same path.

I'll wrap each call in try/finally so Close always runs, and let the exception still propagate to the caller. A using block would also work. try/finally keeps the existing variables and structure intact and makes the smallest change. Other files that open streams the same way probably need a look as well. A test should make the load throw, for instance with a file written as a different type so the cast to T fails, and then confirm that the same file can be opened or overwritten right away.